The remote-player script is hard to follow because of its names. The two child animators are called `anim` and `anim2`, so nothing says which character model each one drives. The popup coroutine uses `Name1`, `Name2`, `T` and `Avatar`. It also declares a local `CM` that hides the class's own `CharacterManager` field. I want descriptive names throughout, so a reader can tell the player name from the squad name and the preview character from this player's own manager. Behaviour, prefab wiring and inspector-visible fields must stay exactly as they are.

In Awake the script takes the Animator on the first two children of the transform into `anim` and `anim2` and flags both with the "Network" bool. Animate then sets the same bool on both every call. It crossfades or plays the reported state only when neither animator already has that hash as its next or current state. Both animators always get identical treatment, so the split between them is purely which body model is active. I understand child 0 to be the male model and child 1 the female one. I'll confirm that against the prefab before committing the names `maleAnim` and `femaleAnim`, because a wrong descriptive name is worse than a neutral one.

The popup coroutine is where the naming really hurts. `Name1` starts as the whole label text and, when it holds a line break, becomes the first line, while `Name2` holds the squad line or the "<No Squad Available>" placeholder. Calling these `playerName` and `squadName` makes the later assignments to `PlayerSelectName` and `PlayerSelectSquad` read correctly. The local `CM` holds the start-screen character's `CharacterManager`, and it shadows the private field `CM` that Awake fills from this object. Anyone skimming could assume `SetPreviewCharacter` is handed this player's own manager. Renaming the local to `previewCharacter` removes that trap without touching the field.

The render-texture juggling gets the same treatment. `T` becomes `texture`, the temporary 600 by 840 target. `Avatar` becomes `avatarTarget`, the camera's original target restored after the 0.05 second wait. `Avatar` is also the name of a UnityEngine type, which makes the line that saves the target read like a type reference. The order of operations stays put: swap the target, enable the camera, wait, disable it, restore the target, assign the texture to every popup image, release the previous `PopUpTexture`, store the new one. That ordering is what leaves only the newest temporary texture alive once each click's coroutine finishes.

I considered folding the duplicated male/female calls into a small array or helper loop, since every Animator call is doubled. That would change structure, not just names, and would blur what is meant to be a reviewable no-op. The nested ifs in Animate carry the "neither animator already there" condition, which a loop would have to reproduce carefully. So I keep the shape and only rename. The comments already describe the logic in terms of "both child animators" and "neither animator", so they remain accurate.

Nothing outside the class should be affected. The renamed animators and the field `CM` are private, and the other renames are locals inside the coroutine. Private Animator fields without a serialization attribute aren't stored by Unity, so prefabs and scenes hold no data under the old names. Public members such as `Name` and `rotateLerpSpeed` keep their names, and so does `PopUpTexture`. I'll still search the project for any reflection or string lookup using the old identifiers, though I don't expect one.

Verification is mostly that the project compiles and behaves identically. A remote player should still animate in sync on both models, including crossfades that don't restart on repeated identical messages. Clicking a remote player whose label has a second line should show the name and squad split correctly. Clicking one without a line break should show the placeholder. Clicking several players in turn should leave the popup showing the latest avatar render.